The tests for running and the endless road (J4), steering (J5) and the cameras and followers (J17) are fragile, and they miss most of the rules. Speed is checked by reading positions out of a long played script, one second apart. Only the first speed step near 300 meters is covered. Nothing checks where the next turn and its branches are placed, that a swipe toward a missing branch is refused, or that an early swipe lapses. I want these rules checked directly and exactly, with a simpler end-to-end run, so that timing drift does not break the suite and a real rule change does.

The play test works like this today. Any wait of 60 to under 390 frames becomes two shows, taken one second apart. The test then turns each pair of positions into a speed. It expects about 10 below 290 meters and about 11 above 305. Above 305 nothing may fall under 10.7. It also needs at least four heading changes in each run and exactly two runs on either side of the ReStartGame event. All of this depends on where the frames land. The meters-to-speed rule only shows up indirectly, through whatever pairs the seed happens to produce. Later steps, if there are any, are never reached.

I want the rules tested where they live, not inferred from output. I'll build the RandomMap scene inside the test process. I'll get the builder by reflection from the host assembly, set the PLAYERPREFS environment variable to fresh prefs if it isn't set, start a game, and force the state to Normal. From there I take MapUpdate, Player and PlayerControl. Most of what matters is non-public: CreateTurnPlayerDir, BeginnerTurn, DoCreateTurn, doDirAction, PreviousDirTime and CheckMaxForwardSpeed. So small reflection helpers are the honest way in, rather than widening the game's API just for the tests.

The first rule test covers turn placement. For each heading 0, 90, 180 and 270, and each of Left, Right and TwoDirection, the next turn must sit at the forward direction times half the current road. I take that half as (StraightLength + 5) / 2, which is my reading of the geometry and still needs checking against Straight. A branch that should exist must sit at the turn plus its own half-length along h+270 or h+90, with its yaw matching modulo 360 so that 270+270 wraps correctly. A branch that shouldn't exist must be null.

The second test covers a swipe toward a branch that isn't there. It swipes left and right through Gesture and calls doDirAction, with enableDirection switched on for the left swipe and off for the right, and with the left branch cleared. The heading must stay forward. After that, PreviousDirTime should read 0.4, which shows the swipe was remembered. When I run it down to nearly zero and call Update, the player should be auto-moving right, not left, and still facing forward.

The third test covers speed. After Restart and SetMaxSpeed(10), meters of 299, 300, 800 and 1500 must give exactly 10, 11, 12 and 13. I run it twice to show that a new run starts over. The scene is static and shared, so each test resets what it touches, such as the euler angles, Restart calls and the left-road field, rather than trusting the order the tests run in.

With those rules covered, the play test can shrink. The script helper always seeds, waits 13 seconds and taps start. Each number becomes one wait and one show, and N still makes a new game. Each run must have every state line Normal, at least six heading changes, and at least 420 meters at its last show. That last check proves the road kept coming without measuring speed. I'll also loosen the steering regex to match the rest of a line with ".*". I'll trim the camera test to the five positions that pin the start aim, the follower, the shadow, the floor light and the camera catching up. That drops the AimFollowPlayer dump at the end. I'll also drop now-unused usings and helpers such as Num, D and ShowLine.